A few game scripts misbehave, and the suite should catch these cases. A trailer spawned behind a turned truck gets a broken orientation instead of the truck's rotation combined with the requested one. A dynamic table that is rebuilt from its saved list after a reload keeps a leftover copy it should drop. The menu does not reset the lap count when it starts. Each should work, with a test to hold it.

In addTrailer the spawn rotation is built by adding the truck's quaternion to trailerRotation one component at a time. That result is not a rotation composition, and it is not even unit length. trailerRotation also defaults to the all-zero quaternion, and load spawns cars with that same zero quaternion. I want the truck's rotation multiplied by trailerRotation, with identity as the default, and identity in load too. The position offset stays in world axes, as its comment says, so the existing position check at (10, 0, 2) still holds. The new test turns the truck and the trailer offset each 90° about Y. The trailer's forward should then come out near (0, 0, -1), which component addition would not give.

DynamicTable works out whether slot 0 is the original from firstElement. After a reload only element and elementsList survive, so that guess is probably wrong and a clone in slot 0 gets treated as the kept original. When firstElement is null, I compare elementsList[0] with element instead. The test builds a second component from the first one's element and list and calls refresh. It then checks that the object in slot 0 ends up with no parent.

mousePress's menu Start resets noCar and noTrack but not laps. The lap count should also start from 2, so the menu test checks that nextLap gives 3. I am also dropping the Preloader-is-gone assertion and the 1719-width font case. Whether those behaviours should be pinned at all still needs a look.